The CPU number check on the driver's settings panel accepts any text whose first character is a digit, so entries like "1a" or a number too large for an integer pass. Only text that is a whole number should be accepted, so that bad CPU numbers are rejected at data exchange.

Today nCpuNo_Check loops over the digit strings "0" to "9" and sets its flag once one of them matches the start of stCpuNo. It then returns that flag. The doc comment says as much: only the first character is tested. Anything with a leading digit gets through, including trailing letters and values far beyond int range.

I want to keep the leading-digit test, because it still rejects a leading sign or space. I'll AND it with int.TryParse into a throwaway local, which covers the rest of the string and overflow in one call. Extending the character loop to every position would catch "1a" but not "99999999999", so it isn't enough on its own. The parsed value isn't needed here, and I'll update the doc comment to match the new rule. The panel test that loops over CPU strings should add "1a" and "99999999999" and expect DoDataExchange(true) to return uint.MaxValue for each.